Weekly challenge progress does not survive a restart. Tokens earned toward this week's challenge are counted during play, but after the app is closed or the player goes back to the menu and relaunches, the challenge is gone. Saving also only happens on explicit save points, so progress can be lost when a mobile OS suspends or kills the app in the background. The game should remember the active weekly challenge and its progress across launches, and save whenever the app is backgrounded or quit. Analytics sessions should also start when the app starts and end when it quits.

Right now `MainController.SetUserData` just creates a fresh `LocalPlayer`, and `SaveGame` only asks the `achievementManager` to write its data before flushing `Prefs` to `m_DataStorage`. Nothing records the weekly challenge. Game over now calls `WeeklyChallengeDatabase.UpdateWeeklyChallenge` on the local player and adds the run's tokens, so that progress exists only in memory. Also, nothing in this controller saves on backgrounding or quit, and on mobile the process can be killed while paused without warning.

I'll store the challenge as two `Prefs` entries. One is the description id, so on load I can look it up with `DescriptionDatabase.FindDescription` and rebuild the right concrete challenge through `CreateWeeklyChallenge`. The other is the challenge's own save data, written through `WriteSaveData` into a `BinaryWriter` over a `MemoryStream` and kept as a Base64 string, because `Prefs` stores simple values and not blobs. On load I reverse this. I decode the string, call `ReadSaveData` from a `BinaryReader`, and hand the result to `localPlayer.AddItem`. I'm letting the challenge serialise itself rather than pulling fields out of it here. That keeps the format with the type that knows it and mirrors how achievements already persist their own progress.

Edge cases matter on load. On a first launch there is no stored id. The `as WeeklyChallengeDescription` cast plus a null check covers an id that resolves to nothing or to some other kind of description, so nothing gets added. I should check what `Prefs.GetInt` returns for a missing key, and that no real description uses that value. I also need to check how `ReadSaveData` behaves if the stored string is empty or from an older format, because a throw there would break startup. On save, `localPlayer` may still be null if saving happens before user data is set, so I guard that before calling `GetActiveWeeklyChallenge`. I write the `Prefs` entries only after `writer.Flush()`, so the stream holds everything.

For lifecycle, I add `OnApplicationPause`, which saves only when `pause` is true. `OnApplicationQuit` saves and then ends the analytics session. The session begins where the audio listener is created, by assigning a `LocalyticAnalytic` to `AnalyticManager.analytic` and calling `StartSession` with the app key. The key is a placeholder constant for now and needs the real value before release. Quit assumes the analytic was set up at startup, so that ordering has to hold.

A test should pin down the round trip. Create a challenge, add tokens, call `SaveGame`, then call `SetUserData` on a fresh controller. The same description id and the same progress should come back. It should also confirm that an empty prefs store loads with no challenge and no exception, and that `SaveGame` with no local player does not throw.